A few things go wrong when a player joins a room. The spawned player can come out with a broken rotation. The player name chosen on joining, or the fallback name "Trottel", does not seem to come back on the next start, probably because it is written under a differently spelled key. When the car inventory is set up, the thermometer and katana stock are not handed over, so those items go missing from the car. Players should spawn upright, keep their name across sessions, and find every car item they own.

When the own player is created, the room script calls PhotonNetwork.Instantiate on "EigenePreFabs/Spieler_Alle" at the PlayerSpawner position with a rotation of new Quaternion(0f, 0f, 0f, 0f). That is the zero quaternion, not a real rotation. Unity expects a unit quaternion, and an all-zero one can give a degenerate transform or odd results wherever it is used. The intent is plainly "no rotation", so I want the identity, w = 1. I could use Quaternion.identity or the spawner's own rotation instead. But the spawner's rotation would change behaviour if that object is ever turned, and writing (0, 0, 0, 1) keeps the form of the existing call. Either way the player ends up facing the default direction.

Next, when IsMine is true, the name of the newly joined player is saved with DataToSave.Save("Spielername", …), and in the other branch "Trottel" is saved the same way. The rest of the project probably reads the name under "SpielerName" with a capital N. Keys are compared exactly, so a save under the lower-case spelling is never read back. I still need to search every Load and Save of the name so that one spelling is used everywhere. If some old data exists only under "Spielername", it will be ignored after this. I accept that, since that value was never read anyway.

In the car inventory setup, the room copies its Liste_Inventar_Auto_* lists onto the AutoInventar of the spawned car object. Liste_Inventar_Auto_Thermo and Liste_Inventar_Auto_Katana are left out, so those fields on AutoInventar keep whatever default they have. I will add both assignments next to the others, with Thermo after BMelder and Katana after Schaufel. I still need to check that both fields exist on AutoInventar and on the room, that they are loaded, and that no other list is missing from this block.

Other parts change with this. Pause now looks up its own player inside NurSpeichern rather than once at start, so a save picks up the current name, and without an own player it saves the values it holds. That matters here, because the name written on joining should agree with what Pause saves later. The tutorial triggers switch to AktuelleAufgabe and AufgabeErledigt, and the inverted Tut check in Tutorial_Kaufen gets fixed. None of that touches this file beyond keeping things in step.

Tests should check four things. The spawned player's rotation should be the identity. After joining with a name, DataToSave.Load("SpielerName", …) should return that name, and joining with no name should return "Trottel". Only the owning client should write that key. The car's AutoInventar should hold the same Thermo and Katana lists as the room after setup.